The comic reader's page-swipe component does nothing, so readers cannot move through pages by touch. A tap or an upward swipe should move to the next page and a clear downward swipe should go back one. Pages must never go past the first or last, and nothing should happen while UI is hovered or movement is locked.

Right now NewPageSwipe.Update is empty, so page navigation never responds to input. I want to record where the press starts on mouse-button-down, then decide on mouse-button-up. I get NewComicInputHandler from ComicInputHandler and use its CurrentWaypoint, MoveToNext and MoveToPrevious rather than moving the camera here. That keeps the waypoint logic in the handler. If UICamera.hoveredObject is set or comic.IsMovementLocked is true, I return early, so a button press or a speech-bubble lock does not also turn the page.

The direction test compares the start point's y with the release point's y. A drop of 40 pixels or more counts as a swipe down and goes back. Anything else, including a plain tap or an upward swipe, goes forward. Each move checks Previous or Next for null, so both ends are safe. Tests should cover each case: a tap advancing one page, a swipe down returning one page, no movement at either end, and no movement while locked or while UI is hovered.